The Peaks and Sinks tool for Esri TINs rejects every valid input. Validation reports "Requires a valid Esri TIN file as input." for both a TIN dataset and a TIN layer. Execute then never obtains a TIN from either. The type names the tool compares against do not match the names the geoprocessing data types actually report. The tool should accept TIN datasets and TIN layers the same way the other Esri TIN tools do.

Both the validation loop and Execute compare m_inValue.DataType.Name against "GPTinLayerType" and "DETinType". Those strings are class names, not the Name values the data types report. The other TIN tools are being switched to compare against "DETin" and "GPTinLayer", so the mismatch here is the likely cause. Validation therefore replaces the error for every input. In Execute, neither the dataset branch (Exists, then OpenDataset) nor the layer branch (DecodeLayer, then Dataset) is taken, and TIN is left unset. I'll switch both places to "DETin" and "GPTinLayer". It has to be both, because a name accepted in validation but not tested in Execute would still fail at run time. I'm keeping the plain string comparison rather than moving to type checks, because that's how the neighbouring tools do it and they are being aligned to the same two names.

Any other type should still hit the error in validation, and a dataset path that doesn't exist should still leave TIN unset. A test should pin down that a TIN dataset and a TIN layer each pass validation and each produce a non-Nothing TIN in Execute. A non-TIN input should still get the error message.